Loading a saved configuration is only checked as a file read. Nobody checks what the user actually sees after pressing Load in the Navi bar. Loading should merge the file's settings into the live model and close any open settings popup, leaving Dashboard and Navi visible. It should also keep the stored flight style preference in step. A file whose flash version does not fit should be refused with "THE DATA IN THIS FILE IS TOO OLD TO BE LOADED." Job 19's test should cover all of this.

Today job 19 calls nav.Save, then nav.Load(file), and only asserts on the object that Load returns: the governor delay is 9, and the serial number, flight style and a flash version of 5 match. That shows the XML round-trips. It says nothing about the real user path through OnLoadButtonClick. Does the loaded data reach Model? Does an open screen such as Governor close? Is the flight style written to PlayerPrefs under PlayerPrefsConstants.FLIGHTSTYLE? Does an incompatible file get refused?

I drive the button rather than Load directly. I set GovernorDelay to 9 and FlightStyle to Sport, save, reset the delay to 3, and open Governor. Then I answer the file dialog and press Load. The dialog is a real native window, so the test needs a helper in the ProgramTest base class. It waits for a visible window under Xvfb, types the path and presses Return, using xdotool on a background thread. It has to start before the click, because the click blocks while the dialog is open.

Assertions after the good load: the delay is back to 9, Dashboard and Navi are shown and Governor is not, the Sport value is in PlayerPrefs, and no InformationPopup appears. For the refusal case I rewrite the saved file so FlashVersion reads 6 instead of 5, and reset the delay to 3. After loading again, the delay must stay 3, which proves nothing is partly merged. The popup must show the exact "too old" text. I dismiss that popup before the existing unwritable-path save check, so its own popup assertion is not satisfied by the leftover one.